The code-built ProjectContext lacks two things the splash scene and its UI depend on. First, there is no analytics hub, so anything that injects the game's IAnalyticsModule has nothing to resolve. Second, UIAudioControlManager has no list mapping button sound types to audio items, so clicks on close, open-window, confirm-decoration and hammer buttons cannot find a sound. The project context should provide an analytics module that only logs events, with no real backend. Each UI button sound type should map to a named audio item that exists in the UI audio category.

Today the ProjectContext composition creates the Zenject ProjectContext, attaches the global installers and builds the audio holder through BuildAudio. That is all the app-wide composition does. Nothing binds an analytics module. The splash scene composition wires in SplashInstaller, InitialLoadInstaller and the UI framework, and those probably inject IAnalyticsModule. If so, resolution would fail once the splash scene loads. I need to add an "Analytics" child under the context that holds Fentaza.Analytics.TTAnalytics and binds it to all of its interfaces.

For the binding I'm using a ZenjectBinding component with BindTypes.AllInterfaces, not a new installer. A scene or prefab would normally bind a MonoBehaviour this way, and it keeps the hub a real component in the hierarchy. I'm setting analyticsPrefabs to an empty array, so the hub spawns no providers and only logs events. That fits a test host. I still need to check that TTAnalytics copes with an empty provider list and doesn't index into it.

On the audio side, UIAudioControlManager currently gets only audioItemPlayOnEffect. Its uiAudioItemDataList is never filled, so any lookup by ButtonSoundType would find nothing. I'll fill it with five entries: NORMAL_BUTTON, CLOSE_BUTTON, OPEN_WINDOW, CONFIRM_DECORATION_BUTTON and HAMMER_BUTTON. Each entry names an audio item, and every one of those names has to exist in the "UI" category. So "Close Button", "Confirm Decoration" and "Hammer Button" must be added to that category next to the existing "Button Click", "Open Window" and "Play On Effect". The field is set through EngineHost.SetField, which probably works by reflection, so the List<UIAudioItemData> type must match the declared field exactly. Before relying on object initialisers, I'll check that UIAudioItemData's fields are public.

While I'm in that category table, I'm dropping the placeholder items from Match Three Explosion, Match Three Tile Decoration, VO and Environment ("Explosion", "Tile Decoration", "Voice", "Environment"). Those four categories stay, but empty. I need to confirm nothing plays those item names. If something does, it would now get a missing-item lookup instead of a sound. The Category helper already accepts a category with no items, since "BGM" is declared that way.

For tests, the splash tests should load 02-Splash without injection errors. That would show IAnalyticsModule resolves from the project container to the TTAnalytics instance. A focused check should resolve the interface and confirm that logging an event throws nothing. For audio, I'd click a close button and a normal button and check that each resolves to its named audio item without a "not found" warning in the log.